The CAML query dialog's code is hard to follow because many names do not match what they refer to. The combo box that holds the Webs scope choices (empty, Recursive, SiteCollection) is named as if it listed SharePoint views. The variable that holds the chosen comparison operator is named as if it were a field's internal name. Several event handlers carry the names of unrelated controls or events. I want every name to match its purpose so the code reads correctly. Nothing the user sees and no query the dialog builds may change.

Today the form has a combo box called cmbSPViews. Its items are an empty entry, "<Webs Scope=\"Recursive\" />" and "<Webs Scope=\"SiteCollection\" />". The code disables it when lists are loaded. When webs are loaded it sets its index to 0. When a web is selected, its text is copied into _webs. The comment above that copy already has to explain that Webs comes "from cmbSPViews", which shows the name is misleading. It never holds views. I will rename it to cmbWebsScope in the form code, in the designer field declaration, in the comment, and in the designer section that sets it up. The control's Name property string should follow, so that lookups by name stay consistent.

In the method that builds a condition, the text between "<" and ">" in cmbFieldRelation is stored in a local called fieldInternalName. The switch then compares it against "GreaterThan", "IsNull" and similar values. It is used as the key into camlNames, and in the IsNull/IsNotNull case it is written directly as the element name. It is the relation or operator, not a field. The real internal name comes from ((FieldWrapper)cmbFields.SelectedItem).Field.InternalName in the same format call, and the two names sitting side by side is confusing. I am renaming it to relationName. This is local to the method, so only its uses there change.

The event handlers are the tangled part. chkBoxIsJoin.CheckedChanged is wired to an empty method named cmdExecuteInternalName_Click. chkRecursive.CheckedChanged is wired to an empty chkViewAttributes_CheckedChanged_1. txtViewFields.KeyDown uses cmbFields_KeyDown. txtQuery.KeyDown uses a method named DialogCAMLQueryForm_KeyDown. A separate method, cmdRefresh_Click, takes KeyEventArgs, so it is a key handler and not a click handler. I will name each handler after the control and event it is actually wired to. The txtQuery handler becomes txtQuery_KeyDown. The txtViewFields handler becomes txtViewFields_KeyDown. The two empty ones become chkBoxIsJoin_CheckedChanged and chkRecursive_CheckedChanged. That frees the name DialogCAMLQueryForm_KeyDown for the method that was called cmdRefresh_Click.

That last rename is a swap, so I have to be careful with it. Whatever subscribes to cmdRefresh_Click, probably the form's own KeyDown in the designer, must be rewired to the new name. Otherwise the build breaks, or the handler silently ends up on the wrong event. I still need to check where it is hooked up. The method bodies stay the same. I am only moving names, so the F5 and Ctrl+R behavior and the Ctrl+A handling in the view-fields box should be unchanged.

While I am in this code, dsResults.Tables[0] already returns a DataTable, so "as DataTable" does nothing. I will drop it. The null check on dtResults stays because dtResults still starts as null when there are no tables. I will not remove the empty handlers or rework the switch. Doing so would widen a rename into a behavior change, and the designer still references the empty handlers.

The tests look up controls by field name through reflection. The CrossSite test sets C<ComboBox>(caml, "cmbSPViews").SelectedIndex = 2 and expects c.txt to appear. That string has to become "cmbWebsScope". A stale string only fails at runtime, not at compile time. The test should keep checking the same things: choosing the SiteCollection scope still returns a.txt, b.txt and c.txt and reports a global CrossSite query. That confirms the rename did not break how _webs gets its value. A full build also matters here, because any designer wiring I miss shows up as a compile error.